The local in the Bézier flattening code that holds the estimated curvature of each curved segment is named `prevCurve`. It is not a previous curve, so the name misleads readers. Rename it so the name says what the value is, with no change in behaviour.

For each non-straight Bézier curve in the path, the code builds a point from 2 * Control − Anchor, then overwrites it with currentPoint * (currentPoint − 4 * Control + 2 * Anchor) plus the square of the first value. The X and Y of the result feed a double square root, divided by toleranceTwips squared, to pick bez_step, which is the number of subdivisions. Nothing in this refers to an earlier curve. The name `prevCurve` probably suggests state carried over from iteration k−1, and that misreads the arithmetic.

I will rename the variable to `curvature`, matching the "Calculate the curvature" comment above it, and update its uses: the declaration, the reassignment, the self-product and the bez_step expression. This is a pure rename, so the step count and flattened points must not change. Any existing rendering or tessellation tests should pass unchanged, and no new test is needed. The variable is local, so no other code has to change.